Context menus and menu strips in the themed control set have no colours of their own, so they don't match the system menu bar. Menu strips should pick up the system menu bar background and menu text colours, the same way menu items already follow the system menu text colour.

ThemeManager keeps a static backing field and a read-only property for each themed colour. Most of them derive from BackColor and ForeColor. menuItemForeColor_ is the exception: it deliberately tracks KnownColor.MenuText instead of ForeColor. Nothing covers the strip itself. The new themed ContextMenuStrip needs a background and a foreground to set in its constructor, so I'm adding MenuStripBackColor and MenuStripForeColor. They are initialised next to the menu item colour, from KnownColor.MenuBar and KnownColor.MenuText.

I could reuse BackColor and ForeColor, but menus look wrong when they ignore the system menu scheme, and the existing menu item comment already sets that precedent. Keeping separate fields means the strip colours can diverge later without touching callers. The colours are read only once, in the strip's constructor, so that part has to run before any strip is built. I'll still check whether that ordering holds. A test should confirm that a newly created themed context menu strip reports the MenuBar and MenuText known colours.